When a worker's start fails, the teardown happens in the wrong order. The worker's own cleanup can run before the manager reports the failed start, so listeners cannot rely on the sequence. A failed start should always be reported first, then the worker cleans up, then stopped is reported.

Today the worker thread sets mStartedEvent and then loops only while mStarted && !mStopRequested. After a failed start, mStarted is false, so the loop ends at once and the thread goes on to its teardown. That probably means StopWork runs on its own, racing the manager, which is still waiting on the start event before it raises StartFailed. I could make the manager wait for the thread to exit, but that would fix StopWork before StartFailed, which is the wrong order.

Instead I'll have the thread stay in the loop until Stop is requested, whether or not the start worked. When not started it must not touch the Scheduler. It uses DateTime.MaxValue as the next time, so the wait is capped at cMaxWait and mStopRequested is rechecked on every wake. I still need to confirm that the manager calls Stop on a worker after raising StartFailed and that Stop signals mWakeEvent. Otherwise a failed worker would sit there until the next cMaxWait wake, or forever. A test should start a worker whose StartWork returns false and assert the events come in the order StartFailed, StopWork, Stopped.